While a locked channel's code prompt is on screen, the digits pressed on the remote go into the channel tuner instead of the code prompt. The code cannot be typed from the remote, so parents cannot unlock a channel the normal way.

Today RemoteControl.EnterDigit always appends the digit to TunerDigits and shows it on DisplayTuner. It does not look at whether ParentalChannelLockOff is up. Tuning now goes through ParentalChannelLockOff.Locked, and when that returns true the lock screen is placed over the picture. That screen has its own EnterDigit, which masks the code and checks it once the code is as long as ParentalLockCode. But digits from the remote, and keys that HDTV_Screen passes on to RemoteControl_KeyDown, never reach it. Instead they start a tune, which may hit the lock again.

The smallest fix is to check ParentalChannelLockOff.Visible at the start of EnterDigit, hand the digit to the lock screen, and return. That way TunerDigits and DisplayTuner stay untouched. The lock screen now hides rather than closes, so Visible should be a fair test, though I still need to confirm it. A test should show that a digit pressed while the lock screen is visible leaves TunerDigits empty. It should also show that entering the full right code tunes the channel.